The generated hkArray wrappers in NetScriptFramework.SkyrimSE.Implementations read their TypeInfos through an unqualified `Main.GameInfo`. Inside this namespace, `Main` can bind to the wrong type, so the lookup fails or is ambiguous. The wrappers should always reach the framework's own GameInfo.

Each wrapper overrides TypeInfos to call Main.GameInfo.GetTypeInstanceInfos with a fixed id. In this one the id is 9651, for hkArray<hkpRigidBody *, hkContainerTempAllocator>. The name `Main` is resolved from inside NetScriptFramework.SkyrimSE.Implementations. The compiler searches the enclosing namespaces and their usings first, so a `Main` type closer to this code probably shadows NetScriptFramework.Main or makes it ambiguous. I still need to check which declaration causes that, but the fix does not depend on it.

I could rename the other type or add a using alias in each file. Writing the full NetScriptFramework.Main is simpler and does not depend on what happens to be declared in scope. Since the files are generated alike, I apply the same change to every sibling wrapper, including the pointer and inline variants under the debug, heap and temp allocators, and I keep each id unchanged. Cast<T> is left alone. A test should build the project and check that TypeInfos for this wrapper returns the entries for id 9651.